When a help page links to a function whose name has dots in it, such as as.data.frame, the link handler treats the text before the first dot as a package name. It then asks for a function "data.frame" in a package "as" and the help lookup fails. A dotted link should split into package and function only when the part before the dot really names a package. Otherwise it should ask for the whole name in the page's package.

Today the link handler takes the link text, runs it through RFunctionMan.ExtractFuncionVariantNameLinks, and if the result contains any '.' at all, splits it at the first dot into pname and fname. In R, dots are ordinary characters in names, so as.data.frame, is.na and the like get cut into a nonsense package and function. Dropping the split entirely would break links that really are written package.function. So I keep the split but guard it: the prefix must match the Name of an RPackage listed in rCommandReference1's core packages list box or its extension packages list box. rCommandReference1 can be null, and then I skip the split rather than throw. A package whose name contains a dot itself still won't match through a first-dot prefix. That is a limit I accept for now.

A test should build a function editor for a page of package base whose \link points at as.data.frame. It should check that the request is for the whole name as.data.frame, not for data.frame in some "as" package.